The generated IL2CPP wrapper code around `il2cpp_runtime_invoke` is cluttered with casts that do nothing. In EventNodeHelp, and in many other wrapper classes, the invoke result is cast to `nint`, or through `(IntPtr)(void*)`, even though it is already a native-sized pointer value. Some argument arrays that are already `void**` are also cast to `void**` again. This noise makes the wrappers harder to read and review, and analyzers probably flag it. The wrappers should read cleanly, without those casts, and every call should behave exactly as it does now.

In EventNodeHelp, every wrapper that calls native code follows the same pattern, except that the `Topics` getter passes null instead of an argument block. It builds an argument block with `stackalloc nint[n]` and fills it with `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, a zero or `this` receiver, the block cast to `void**`, and an out exception. It then calls `Il2CppException.RaiseExceptionIfNecessary`. Last, it turns the result into a managed value through `Il2CppStringToManaged`, by unboxing with `il2cpp_object_unbox`, or by wrapping the returned pointer. Each result is stored as `var x = (nint)IL2CPP.il2cpp_runtime_invoke(...)`. The state-machine-behaviour classes do the same thing in a wordier form: `IntPtr value = (IntPtr)(void*)IL2CPP.il2cpp_runtime_invoke(...)`.

These results are fed straight into `Il2CppStringToManaged`, `il2cpp_object_unbox`, or an `IntPtr` local with no further conversion. That tells me the invoke probably already returns a native-sized integer. Since `nint` and `IntPtr` name the same type, the `(nint)` cast is an identity conversion. The `(IntPtr)(void*)` form is worse: it goes from pointer-sized integer to raw pointer and back again, and ends up where it started. Nothing is lost or gained, so the casts are pure noise. I'll still check the declared return type of `il2cpp_runtime_invoke` before relying on this. If it returned something else, removing the cast would change what `var` infers.

The fix is to drop the casts and leave everything else alone: argument setup, receivers, exception checks, and conversions of the result. The code hints at another approach, which is to keep the `(void*)` round trip and make it uniform everywhere. That would keep the clutter rather than remove it. Rewriting the wrappers around a helper would also be more than this cleanup needs and would spread the change across every generated class. I only want these call sites to read the way the types already work.

The argument casts need more care than the result casts. Where the local is already declared `void** args` or `void** intPtr`, the `(void**)` cast is redundant and can go, as in the two Bullet_firePea subclasses and the EventBulletHandle accessor. In the many state-machine-behaviour constructors, though, the local is declared `void* intPtr`, so `(void**)intPtr` is a real conversion and has to stay. The EventNodeHelp call sites pass a `stackalloc nint[]` block, where `(void**)ptr` is also a real pointer conversion, so those stay too. The `(nint)0` receiver for static calls is left as written. I'm not reaching into those lines.

Behavior must not change. For EventNodeHelp, that covers the `Topics` getter, `Get`, `Title`, `Summary`, `Details`, the private `Escape`, and the two `_AppendPorts` lambdas that unbox a bool from the returned object. Each must still raise a native exception before touching the result, and each must still return the same managed value. The `var` locals should infer the same type they inferred before, which I'll confirm. The same pattern probably appears in more wrapper classes than the ones I've gone through, so I'll search the rest of the project for the remaining cast forms and apply the same rule.

The main test is that the project still builds with no new errors or warnings. After that, a quick run-time check is worth doing. `Title` and `Summary` should return the same strings for a known node. An `_AppendPorts` predicate should return the same true or false. A failing native call should still surface as a managed exception from `RaiseExceptionIfNecessary`, not as a bad pointer. A parameterless constructor wrapper should still construct its object without error.